When labels are printed under Mono on Linux through CUPS, the page bounds come out with a width and height near zero. The reason is that the printable area reported there is empty. As a result the label content gets squeezed or disappears. Labels should lay out correctly on CUPS queues such as the Brother QL-570, just as they do on Windows.

In this branch the page bounds take their origin from MarginBounds, shifted by -2 and -3. The size comes from PageSettings.PrintableArea, minus 1 from the width and from the height. On Mono with CUPS, PrintableArea comes back empty. That leaves pBounds with a width and height of about -1, so the label draws into nothing. The PT-9700PC landscape swap that follows only swaps those bad values.

I could hard-code label sizes per printer, but that breaks for any other queue. Using the margin bounds whenever PrintableArea.IsEmpty is a better fallback, because the code already trusts them for the origin and Mono fills them in. When PrintableArea is not empty, Windows behaviour stays the same. The landscape swap still applies to whatever size is chosen.

A test should print several labels through a PreviewPrintController against a CUPS queue. It should check that each page comes out with visible ink.